The flowline view model refers to shared enum members under names that do not match their definitions. Distance types, icon sizes and dialog modes are each spelled differently across view models, so the engineering views no longer build against the shared definitions. The flowline view must use the same member names that the rest of the views are being aligned to. Its distance-mode behaviour, its deviation survey handling and its 16-pixel icon must stay exactly as they are. The riser and annulus catalog selector dialogs should also let the user cancel, not only confirm.

Right now the flowline view model uses DistanceType.Horizontal and DistanceType.Measured everywhere it deals with distance. That covers the DistanceVsLength collection, the _propNamesMapCollection keys, the HorizontalOrMeasuredDistanceType getter and setter, SelectedSimpleDescriptionDistanceType, GetDeviationTableValidNodes, and the switch statements that update and zero the first survey node. It asks for its icon with ImageSizes.Size16X16 and opens both catalog selectors with DialogMode.Ok. Other views spell the same things differently. For example, the geothermal code compares against DistanceType.HorizontalDistance, and image sizes appear as _16, Pico, SixteenPixel, Small16, Tiny and so on. The shared definitions are being settled on one spelling each, probably DistanceType.horizontalDistance and measuredDistance, ImageSizes.Size16 and DialogMode.OkCancel. So this file has to follow, or it stops compiling.

The fix is a one-to-one rename at every use site. Horizontal becomes horizontalDistance and Measured becomes measuredDistance. I could add aliases or a translation layer so the old names keep working. That would only keep the inconsistency alive, and the other views are already moving to the single spelling. The lowercase member names look unusual for C#, but they have to match the definition exactly, so I use them as they are.

I have to keep HorizontalOrMeasuredDistanceType apart from DistanceType. It is a different enum whose members Horizontal and Measured stay unchanged. The property that converts between the two has both on the same line, so a blanket search-and-replace on ".Horizontal" would corrupt it. I rename only the DistanceType side. Likewise, the string values in _propNamesMapCollection, "HorizontalDistance" and "MeasuredDistance", are property names used for lookup and must not change. Only the keys change.

The deviation survey logic must behave the same. In measured mode, nodes are valid when elevation and horizontal distance are set. In horizontal mode, they need elevation and measured distance, as the existing comment describes. The NaN guard when measured distance does not increase applies only in horizontal mode. The first node's measured or horizontal distance is zeroed according to the mode. Each branch simply gets the renamed member, with the same pairing as before, so nothing changes in which path runs for which mode. The icon switch to ImageSizes.Size16 is meant to give the same 16-pixel image under the consolidated name.

The dialog mode is the one intentional behaviour change. Both the riser catalog selector and the annulus catalog selector currently open with DialogMode.Ok. They should open with OkCancel so the user can back out without committing a selection. The PCP catalog selector elsewhere is being moved to OkCancel as well. I still need to check whether FlowlineRiserCatalogSelectorViewModel handles a cancelled result cleanly. Until now it has only ever been confirmed.

Tests should pin down the round trips. Setting HorizontalOrMeasuredDistanceType to Horizontal should store horizontalDistance in DeviationSurveyCalc and read back as Horizontal, and the same for Measured. Setting SelectedSimpleDescriptionDistanceType to measuredDistance should set EnterSurveyLength true, and any other value should set it false. With a null DataSource, both getters should return the horizontal defaults. DistanceVsLength should hold exactly the two renamed members in horizontal-then-measured order. Each mode should select the matching survey validation. Last, the catalog selector commands should request OkCancel from the view service.